The test fixture has locals that are never read. The setup stores a ConfigModel in a variable nobody uses. EndedCallsAreLoggedAndCallersLookedUp builds a collection of line changes and subscribes to RefreshLinesChanged, but never checks the result. These raise warnings and mislead readers. The tests should keep their behaviour without the dead code, and should say why the config object is built at all.

In the setup, a ConfigModel with the LOCAL server, the test address and EnableUSBHeadset set is assigned to `config`, which is never used afterwards. Building it still matters: the setters probably persist the values to the INI file that the engine reads, the way the settings dialogs do. So I can't simply delete it. I'll keep the object creation as a bare expression and drop the variable. I'll add a short comment saying the point is the INI write, so nobody later "cleans up" the expression and breaks the engine's configuration. I'd rather not add a dummy read of the variable or suppress the warning, since both hide the intent.

In EndedCallsAreLoggedAndCallersLookedUp, the `changes` BlockingCollection is filled by a RefreshLinesChanged handler. The test waits on model state through WaitFor instead, so the collection looks unused. I still need to check the rest of that test body to confirm nothing reads `changes`. Once that holds, removing the collection and its subscription changes nothing observable. The existing tests should still pass unchanged, which shows the engine still picks up its configuration.